Several native calls in this callout code carry redundant casts: the player character is cast to Entity before being wrapped as a NativeArgument, and literal blip colour and sprite values are cast to int. A sibling callout has a needless float cast on a spawn heading. The casts add noise without changing behaviour. The wanted outcome is the same calls written cleanly and consistently, behaving exactly as before.

Right now the TASK_TURN_PED_TO_FACE_ENTITY call casts Game.LocalPlayer.Character to Entity and then to NativeArgument. The SET_BLIP_COLOUR and SET_BLIP_SPRITE calls cast the literals 1 and 56 to int before wrapping them. Those literals are already int, so that cast does nothing. The character is a Ped, and I expect the conversion to NativeArgument to accept it directly. I'd still confirm that the conversion the compiler picks, and so the value marshalled to the native, doesn't change once the Entity step is gone. In the other callout, SpawnT gets (float)(180f) where 180f is already a float. I'm only dropping casts, so each call keeps its arguments and stays inside its try/catch.

I'm not adding tests, because nothing should behave differently. The checks are that the project still compiles without ambiguous-overload errors, that the caller still turns toward the player, that the meeting-point blip is still red with the same sprite and route, and that the suspect still spawns facing 180.